Across the business objects and type editors, local variables carry placeholder names like obj1, obj2 and temp. These say nothing about what they hold, so the colour lookup loops and similar code are hard to read and review. They should be renamed to descriptive names with no change in behaviour.

In this utility, the loop walks a list and casts each entry to EVVsObject into a local called obj1. It compares that object's EVVValue, exactly and case-sensitively, with bellatorSiteCompPropValue.PropertyValue. On a match it looks up the LRREVV through GetEVVObjectFromID using the object's EVVID and reads its Color. The comment says the last matching entry with a colour wins. The name obj1 hides the fact that this is the EVV entry being matched, so I'm calling it evvsObject. Nothing else about the loop changes.

This is a pure rename. I'm leaving the cast, the comparison and the last-match-wins rule alone, even though the as-cast could yield null. Cleaning that up belongs in a separate change. The other files get the same treatment: temp becomes defaultParamName, obj1/obj2 become names like oldSetting, newSetting, rootItem and aggProp. No test needs new assertions. Existing colour-lookup behaviour should compile and pass unchanged.